The pseudo translation provider has three faults. First, Suggest marks every suggestion as Succeeded, even when the underlying translation failed, so callers cannot tell a broken pseudo translation from a good one. Second, when no Pseudo engine lists the source culture, Initialize takes the first engine and ignores the IsDefault flag that settings authors use to choose the fallback. Third, engine selection matches culture names without regard to case, but the expansion-percent lookup is case-sensitive. A settings entry like "EN-us" therefore selects its engine yet pads by 0 percent. All three should behave consistently.

Today Suggest loops ProviderMaxResults times and builds each SuggestionResult from a fresh translation. It copies Confidence and Target from that result but hard-codes a new TranslationState with State Succeeded. The comment above the loop even admits that failed translations are reported as Succeeded. The fix is to pass translationResult.TranslationState through unchanged. Because Translate never returns null, failed passes still count toward the number of results, and that stays as it is. Only the state they carry changes.

In Initialize, engine selection walks pseudoSettingCollection. It picks the first node whose Culture descendant has a name matching sourceCultrue.Name with OrdinalIgnoreCase. When nothing matches, it falls back to pseudoSettingCollection.First(). I want that fallback to prefer an element whose defaultPseudoEngineFlag attribute parses as true. Using bool.TryParse on the attribute read as a string handles a missing attribute (null fails the parse) and handles "TRUE", because bool.TryParse ignores case. If no element is marked default, the code still falls back to First(). That keeps existing settings files working, and an empty collection still throws inside the try, where the catch wraps the error. I could require exactly one default and throw otherwise. That would break settings files that never used the flag, so a soft preference is the better choice.

GetExpansionPercent compares SourceCultureName to sourceCultrue.Name with a plain Equals. I am making that OrdinalIgnoreCase so it agrees with engine selection, and updating the comment in Initialize to say both places ignore case. Making selection case-sensitive instead would reject settings that currently half-work. Making the lookup looser fixes them.

Tests should cover each fix. The first is a settings file with Culture Name "EN-us" at Percent 100, initialized for en-US. Translating 20 characters should then give 10 postfix copies; the old code gave 0 percent. The second uses a replacement map that turns "z" into an empty string, which should make translating "zoo" fail. With ProviderMaxResults 3 it should return three suggestions, all Failed. The third has two engines, neither listing en-US, where the second carries IsDefault="TRUE". It should translate with the second engine's replacements.